The benefit lookup on the MPTaxBenefitProfile form's MPBenefitId control refers to the MPBenefits table by its bare name. The same pattern appears in the other Brivanor form lookups, including MPSalaryPhaseSetup, SDSPeriodicRequest and MPWorkerTransHeader. Inside the forms namespace that short name is fragile. Another type with the same name can shadow it and break the build or bind to the wrong type. Each of these lookups should refer to the application table unambiguously. What users see should not change: benefit id and description, filtered by the current line's benefit nature.

Today the lookup builds a SysTableLookup on MPBenefits.__k_MPBenefitsId. It adds MPBenefitId as the returned field and Description as a second column. It adds the same table as a query data source and ranges MPBenefitNature on the queryValue of the current MPTaxBenefitProfileLines row's nature. Every one of those references uses the bare identifier MPBenefits. That is resolved from inside Dynamics.AX.Application.Forms and the nested form classes. If a nested member or another type named MPBenefits is reachable there, the short name binds to it rather than to the table. This is probably what is breaking or at risk across these forms.

I could add a using alias or rename whatever collides. But the collision source may vary per form, and an alias still goes through lookup rules. Writing the fully qualified global::Dynamics.AX.Application.MPBenefits at each use is explicit and local, and it leaves behaviour identical. The same qualification goes into the sibling lookups. That covers MPSalaryPhaseSetup, the MPTransactionsSetup and MPBenefits references in SDSPeriodicRequest, and the MPBenefits, MPLegalCommitment and MPBenefitWorkerAssignment uses in MPWorkerTransHeader. Other files in the set probably need the same treatment and still need a look.

Nothing else in this method changes. That includes the publisher scope entry, parmQuery and performFormLookup. The Global.queryValue call and the form data-source reference are left as they are. A test should open the MPBenefitId lookup on a line with a given nature. It should confirm that only benefits of that nature appear, with id and description, and that selecting one returns the id.